The coin, power-up, limiter and level logic in cData is full of bare numbers: the level cap 300, limiter modes 1, 2 and 3, coin type ids used to build economy lookup keys such as "2_" or "11_", power-up ids, the shield-rumble quake level, general upgrade ids, and achievement slot 0 with its 0/1 locked state. The settings loader sets the limiter mode the same way. Readers cannot tell what any of these mean, and it is easy to use the wrong id. Give them shared names so the code explains itself. Behaviour and every lookup key must stay exactly as they are.

Right now cData compares gPlayer.data.level against a literal 300 in four places: the level-up check, twice in GetXPProgress and once in GetXPToNextLevel. The limiter code moves gSimulation.limiterMode between 1, 2 and 3, and only the doc comments say which is which. Every economy lookup builds its key by joining a bare number, an underscore and a player level. For example, 2 is the bonus coin, 3 the XP coin, 5 karma, 10 premium, 6 blitz, 8 side portal, 4 magnet, 9 prize and 11 joker in upgradesSpecial. In upgradesTable, 2, 1 and 4 are the quake, cage and cannon power-ups. In upgradesGeneral, 1 and 2 are regen time and regen total. The number alone means nothing unless you already know which table it indexes. The same literal 2 means three different things depending on the table, which is exactly how a wrong id slips in.

My approach is to replace each literal with a named constant on gConstants. That class already exists as the shared home for such values, so I would rather use it than add enums or local consts inside cData. An enum would fit the limiter modes best, but limiterMode is a plain int on gSimulation and the loader also writes it. Changing its type would spread further than this cleanup needs. I give separate names to the coin types, the table power-ups and the general upgrades, even where their values coincide, so the name says which table a key belongs to.

The key strings are where I need to be careful. Each key comes from string concatenation, so each constant has to turn into exactly the same text the literal did, and its value has to match the literal. The shield-rumble override is the subtle case. It currently joins 2 with 2f, and C# formats 2f as "2", so the key is "2_2". The constant that replaces it has to produce "2_2" as well, and an integer constant of 2 does. The joker function adds two compulsory XP coins, and those should use the XP coin-type name, because that is what the values mean. The collector achievement check becomes an index name plus locked and unlocked names. The 10000 threshold stays as it is, and so does the literal 5 used as the limiter's full count.

The max-level constant has to equal 300, because it guards the levels[level + 1] reads. A wrong value would either block levelling early or read past the end of the array. Beyond that I am only renaming values, so the control flow in UpdateLimiter, DecLimiter and GetXPProgress stays as it is. I will update the doc comments to talk about waiting, filling and idle modes instead of mode numbers.

The settings loader sets limiterMode to 1 in two reset paths, so those must use the idle name too. Otherwise the mode values end up defined in two styles. While I am in nearby files I will also tidy some unclear local names: the loader's inner-row variables and the two Java string wrappers in the analytics code. I will also drop a redundant float cast on MAX_TUTORIAL_ID. The numerator is already cast to float, so the division still produces a float fill amount.

A test should pin the exact keys each getter reads. The bonus coin should read "2_<level>", the karma coin "5_<level>", the cage power-up "1_<level>", and a pending shield rumble should read "2_2" and clear the flag. It should walk the limiter through waiting, filling and back to idle once the count reaches 5. At level 300 it should check that the progress fraction is 1, that XP to next level is 0, and that no level-up happens. Finally it should confirm that crossing 10000 coin score unlocks achievement slot 0.